The shared test helper that checks an image's size, depth, left and right halves and resolution only works with 8 by 6 images. Those rows never end partway through a byte at 1 or 4 bits per pixel, so conversions and saves that drop or garble trailing row bits go unnoticed. The helper should check images 37 pixels wide instead.

AssertHalves asserts that the image data is exactly 8 by 6, then samples the left colour at (1, 2) and the right colour at (6, 3) after ToBitmap(false). The fixtures now build 37 by 6 halves so that 1-bit and 4-bit rows end in a partial byte. With that width the size check fails outright, and x = 6 would sample the left half, not the right. I am changing the expected size to 37 by 6 and moving the right-hand sample to column 36, the last pixel. Reading the last pixel matters most, because it sits in the partial trailing byte where a wrong stride or rounding would show. The left sample at (1, 2) stays as it is. I am keeping the width and height fixed rather than adding parameters, because every caller uses the same fixture, and I am updating the summary to name the 37 by 6 shape.

The callers in the other test file (SaveHalves, the conversion theory and the query checks) also move to 37 by 6, so the helper and the fixtures have to agree. The test should cover every listed pixel format, including the low-depth ones, and check that the right half survives round trips through files, HBITMAPs and DIBs.